Player two switches weapon with Q, the same key as player one, so a single press changes both players' weapons. Player two needs a weapon-switch key of their own, near the arrow keys they already use. The switch should cycle back to the first weapon rather than count up without limit.

Right now PlayerScript2 checks Input.GetKeyDown(KeyCode.Q) and does equipedWeapon++. That key is shared with player one, so pressing Q cycles both players at once. The increment also has no bound, so equipedWeapon keeps growing past the last weapon. Player two already moves with the P2 axes and jumps with the up arrow, so right shift is the natural key to bind, close to that hand. I'll increment modulo 3 so a third press returns to weapon 0. The 3 assumes three weapons; I probably should check that the firing code's branches agree with that count.

Existing tests that drove player two's switch with Q have to use RightShift now, like the grenade rule test. A test should show that Q leaves player two at weapon 0, that one RightShift gives 1, and that two more presses wrap back to 0. The class summary comment also needs updating.